The base view model can only wrap list loads with the shared loading flag and the network/server/API error handling. Calls that return a single value or a bool, such as saving an exam, uploading an avatar or posting user details, each copy the same try/catch block by hand. Any call returning a service response should get that same handling, so the view models stop carrying duplicates that drift apart.

Right now LoadListAsync sets IsLoading, awaits the call, and returns response.Value when Error is null. Otherwise it shows DisplayApiExceptionToast. It also handles WebException and HttpRequestException with the network error, and other exceptions with logging and the server error. IsLoading is cleared in finally, and the method returns null after any failure. The only thing tying it to lists is its signature. Meanwhile the exam save, UploadAvatar and user-detail posting repeat this block with small variations. I'll make the core generic over ServiceResponse<T> and have it return the whole response, or null on failure. Returning the response rather than the value matters because for bool or value-type results a null Value can't signal failure. Callers test the response against null.

LoadListAsync stays as a thin wrapper that unwraps Value, so existing list callers don't change. Then the duplicated blocks collapse into CallAsync calls, and their now-unused System.Net, System.Net.Http and BrireRel.Network usings can probably go. For the exam save I'll build the ExamNew inside the lambda, so an exception during construction is caught and shown too. Tests should pin down four things: null on an error reply with the toast shown, null on each exception type, the response returned on success, and IsLoading false afterwards.